Loading the remitted pay history entries that belong to an unremitted entry does not work. The query sent to the data layer is malformed, whether or not an extra filter is passed. These related records should load, and an optional condition or ordering should apply correctly.

Today `PayHistoryRemittedPayHistoryUnremittedFKs` passes `DTO.PayHistoryRemitted` a fragment that begins with " and PayHistoryUnremittedFK=…". There is no SELECT and no WHERE before it. When a caller supplies a condition, the method prefixes it with " where " and appends it after the key clause. That gives "and … where …", which is backwards. I'll pass a complete statement instead: SELECT * FROM tbPayHistoryRemitted WHERE PayHistoryUnremittedFK equals the EntryID. Because the statement then already has a WHERE, a caller's condition gets joined with " and ". I still need to confirm that `DTO.PayHistoryRemitted` expects full SQL. The other foreign-key accessors probably follow that pattern, and they deserve a look too.

I'll keep the existing check that leaves a filter starting with "order " unprefixed, so it lands after the WHERE clause as a valid ORDER BY. An empty or whitespace-only filter adds nothing. A test should check the exact SQL sent for three cases: no filter, a plain condition (joined with "and"), and an "order by" filter (appended without a prefix).